The rocket script's local variable names are confusing. In several places a particle system's emission module is held in a variable called `main`, which reads as if it were the particle system's main module. Two interpolation factors are called `ste`, which says nothing about what they do. This makes the flight and delivery code harder to read and easy to misread when tuning how the exhaust turns on and off or how fast the rocket turns and settles. The names should say what each value is. Behaviour must stay exactly the same.

The script toggles the exhaust particles in three places: in `Start`, when the rocket launches, and when the flight ends. Each time it copies `FirePart.emission` into a local called `main` and sets `enabled` on it. The value really is the emission module. In Unity's particle API, "main" usually means the separate main module, so a reader could think the code touches that instead. The flight update and `Delivering` also each compute an exponential-decay lerp factor of the form 1 − exp(−k·Δt) and store it in `ste`. In flight that uses k = 2.5 and drives only the rotation toward `targetRot`. In `Delivering` it uses k = 3 and drives both position and rotation toward the current fly target. `Delivering` already has a separate `step` with k = 5 for the lid and the spinner. So `ste` next to `step` looks like a typo rather than a deliberate second rate.

I'll rename the emission locals to `fireEmission`, the flight factor to `turnStep`, and the delivery factor to `settleStep`. That way each name says what the value drives. I considered pulling the toggle into a small helper that sets the emission on or off, since the same two lines appear three times. That would add a new method, though, and the goal here is readability with zero behavioural risk. Renaming in place keeps every call site doing exactly what it did. I also won't merge `settleStep` with `step`: they use different rates on purpose, and merging them would change how fast the rocket settles.

Edge cases are minimal because these are method-local names. The one thing to watch is that a struct module copy must still be assigned through the local before setting `enabled`. The rename leaves that pattern unchanged. I should also make sure no new name collides with another local or field in the same method, and that `Delivering` doesn't already use `settleStep` or `turnStep` elsewhere. Nothing outside this file refers to these locals, so no other file needs editing.

There is no behaviour to test beyond what already exists. A quick play check should confirm three things: the exhaust is off at start, on during the rocket flight, and off after landing. The rocket should turn and settle at the same rates as before. It is enough that the project compiles and these visible effects are unchanged.